The test fixtures for ArmyPickingScript345Tests, ArmyPickingScriptTests and CanControlScriptTests each build the same jeep by hand: an AudioSource, a Rigidbody, a CanControlScript and four GUITexture buttons. The copies already differ. One shared, consistent way to get a ready jeep is wanted so the fixtures cannot drift further apart.

Right now Build in ArmyPickingScript345Tests makes a "Jeep" GameObject and adds an AudioSource, a Rigidbody and a CanControlScript. It then creates a "Buttons" object with Acc, Reverse, Brake and Pause children, each carrying a GUITexture, and calls Fill on the car. ArmyPickingScriptTests repeats this almost line for line. CanControlScriptTests builds its own "Car" object with pixel insets. I'm moving the construction into a static helper on SceneTest that returns the filled CanControlScript. Returning the script instead of the GameObject fits, because callers need `car` for Set("CanControls", car) and can reach the object through car.gameObject. Assigning Buttons before Fill is kept, which probably stops Fill from replacing it.

The button order stays the same. CanControlScriptTests then has to look up each child by name to set its pixelInset, since it no longer creates those children itself. Its object also becomes "Jeep" instead of "Car", which is worth checking. The existing tests in all three fixtures should pass unchanged.